The class that embeds a source file's headers before conversion has meaningless names. The class, its nested result type, the result's two fields and the entry method are all opaque identifiers, and so is the file-reading helper it calls. That makes the single-file conversion path and its tests hard to read and review. Callers and tests should read plainly: what the text to convert is, whether conversion starts with the Globals class in use, and which call produces them. Behaviour must stay exactly as it is.

Today the static class _g2655 clears its embeddedFiles list and builds a _g2656 result. Its _g2657 field gets the output of HeaderEmbedding.Embed, or the original input back if AppCore.CancelRequested is set. It then reads each embedded header through _g2749._g2758 and runs MultiLineStatementLogic.JoinStatements on it. If any header reports globals, it sets _g2658 and stops. The doc comments already say what each piece means, and one comment even refers to "the last _g2675 call". The fix is naming, not logic.

I'll name the class SingleFileProject, the nested type ProjectInformation, and the fields TextToConvert and UseGlobalsClass, with GetProjectInformation as the method. That way the call site reads the same as the doc text. I'll also use TextFiles.Read for the file helper, and the comment about the last call gets the new method name. I'm leaving _g3 alone for now. Callers still call SingleFileProject._g3 and SharedState._g3, and renaming the reset can be its own step. EmbeddedFiles is already readable and stays as it is.

These are plain renames of internal members, so every caller has to move at the same time. That includes SingleFileConversion.ConvertAsync, which reads both fields and passes UseGlobalsClass to InputConverter, and the test helpers in RulesTests and ConversionTests, which pass TextToConvert and UseGlobalsClass to InputConverter, with RulesTests asserting on both. The existing tests are the right guard. They check which headers are embedded, that an embedded header's include line is gone while others stay, and that a header declaring a free function turns UseGlobalsClass on. If they pass unchanged apart from names, behaviour is preserved. The cancel path, which returns the original input, keeps the same early return.